The date/time and time-span encoders and decoders in the IO-Link device editor name their intermediate values tmpl, tmpd, tmp and tmpLong. These names don't say what they hold, and in decodeTimeSpan the same name tmp is used for a byte buffer while a different method uses it for a double. That makes the fraction arithmetic and its comments hard to follow and hard to review. I'd like these locals renamed to say what they represent, consistent across the four methods, with no change in behaviour or in the bytes produced or parsed.

Each of the four routines splits a value into a high word of whole seconds and a low word holding the fraction of a second scaled to 32 bits. In encodeDateTime the remainder of the difference modulo TimeSpan.TicksPerSecond goes into tmpl. It is scaled by UInt32.MaxValue over ticks per second into the double tmpd, which is rounded away from zero. The time-span encoder does the same into tmpLong but truncates with integer division. The two decoders reverse the process, scaling low back to ticks in a double called tmp or tmpd. decodeTimeSpan also has a four-byte buffer called tmp, which it uses to read both words.

Nothing here is broken. The problem is readability. Every one of these temporaries is either "the sub-second part, in ticks" or "that part scaled to the 32-bit fraction." The current names hide this, and the comments have to refer to them anyway, as in "tmpLong is under 10,000,000." Using tmp for both a byte array and a double in neighbouring methods makes it easy to misread which unit a line works in.

I'm choosing fractionTicks for any value measured in ticks below one second. In the encoders that is the modulo result. In the decoders it is the double produced from low, before rounding into ticks. In encodeDateTime, the double scaled up toward UInt32.MaxValue gets the name scaledFraction, because it is in fraction units, not ticks. In decodeTimeSpan, the byte buffer becomes wordBytes. The encoders already use that name for the reversed four-byte words, so the decoder now matches. I thought about merging the two encoders' fraction code into a shared helper. I'm not doing that because one rounds and the other truncates, and the comment says so on purpose. Merging them would mean picking one behaviour or adding a mode flag, which is a behavioural change dressed up as a rename.

Every name is local to its method, so nothing outside has to change. The same name fractionTicks having type long in the encoders and double in the decoders is fine. Each is a separate local, and in both cases the unit is ticks. I do need to update the comments that mention the old names. The one in the time-span encoder says the product stays within long range, and the one in decodeTimeSpan says the sign bit sits in the last buffer byte after reversal. Then no comment points at a name that no longer exists.

None of the edge cases change, because the expressions are the same apart from identifiers. The casts, the operand order that decides integer versus floating-point arithmetic, the MidpointRounding.AwayFromZero calls, and the 0x7F sign mask all stay as they are. I'll check that no double cast was moved. For example, fractionTicks * UInt32.MaxValue / TicksPerSecond has to stay integer arithmetic in the time-span encoder, and the (double) divisor has to stay in the date encoder.

Tests should lock in the examples the comments already give. Encoding 1.5 s after 1900 should give a high word of 1 and a low word of 2147483648. Decoding low 2147483648 should give 0.5 s. A time span of -2.25 s should encode to 0x80 0x00 0x00 0x02 followed by a fraction of 1073741823, and should decode back through the sign handling. Round-tripping a few values through each encoder and decoder pair confirms the rename changed nothing.